When a class race ends on its timer, the student's pad should stop showing the exercise pads and show the waiting screen until the result comes in. Today the end of a timed game does not reliably reach the pad, so a student may keep answering exercises after the race is over.

In the state handler, when a PadManager exists, the team is rewarded and GameFinished(hash) is called only for Lose, Tie, Win and GameOver. A timed race may move on to Loading without ever settling in one of those states, so the pad is never told the game finished. It then keeps showing Pad/Pads/ instead of Pad/Waiting. I am adding Loading to that same condition rather than hooking a separate timer callback, because this is the one place that already handles the finish. This probably means RewardTeam and GameFinished can run twice, once at GameOver and again at Loading. I need to check that both are harmless when repeated for the same hash.

I am extending the existing class session test instead of writing a new one. It sets Assets.Race.duration to 15 so the timer actually ends the race, then waits for GameState.GameOver. It asserts the student is shown Pad/Waiting. After clearing the output, it asserts Pad/Waiting is still shown and that Pad/Pads/ is not printed again, so no exercise comes back up.